The SorgenteEmissioneId setter copies `value` into a pointless local before using it, and elsewhere a cast goes through `object` for no reason. These make the code harder to read. The wanted outcome is clean, idiomatic code that behaves exactly the same.

Right now the setter copies `value` into `value1` and then uses that local three times: in the inequality check against `sorgenteEmissioneId`, in the assignment, and inside the lambda that looks up the matching source in `Ambiente?.SorgentiEmissione?.Sorgenti` by `Id`. Capturing `value` directly in the lambda is fine. It is a setter parameter that is never reassigned, so the closure sees the same value. Dropping the local changes nothing. The early-exit on an equal Id, the null propagation that leaves `SorgenteEmissione` null when Ambiente, the list or a match is missing, and the two `OnPropertyChanged` calls all stay as they are, and so does the comment that explains them.

In the user control, the double cast `(Documento)(object)baseDocument` probably only needs the direct cast, as long as the compiler accepts the conversion. A build confirms that. Existing tests on setting the Id and on the null cases should pass unchanged.